The customer merge screen has no test for what happens when someone picks only the duplicate customer and clicks Merge without choosing the actual customer. In that case the user should be told to add the actual customer name. The duplicate's bills should keep its id and name, and the duplicate should not be disabled. Without a test, a regression here could quietly reassign or orphan bills.

The existing tests in CustomerVMTests drive CustemerMargeVM through VmDb. They check the merged customer's status and the JSON fields in moredetails, such as MergedtoCusId, after a successful merge. No test covers the guard path where only DuplicateCustomer is set. If the guard is missing or runs too late, MergeClick could rewrite sales_items.Cosid/CosName to a null or empty target, or mark the duplicate as Disabled, before it notices there is no actual customer. I want a test that pins down the intended outcome: nothing is touched, and the user gets a message. I still need to look at the view model to see whether the check happens before any database writes.

The test sets up the customer, acctransaction, journal, expence, sales_items and pelbevan_pref tables. It inserts customer CN-2 and one sales item, MN-9, that belongs to that customer. It builds the VM with only DuplicateCustomer set and calls "MergeClick" with a null parameter, the same entry point the MergeCommand binding uses. It then asserts three things. The screen must have said "Add Actual Customer Name". MN-9 must still read "CN-2|Latha K". CN-2's status, with COALESCE so a null status compares cleanly, must not be "Disabled". Checking the bill and the status, and not just the message, catches a partial merge that still reports the error. If the test fails, the guard in the view model needs to move ahead of the writes.